The services and the manager each decrypt the stored database password with their own literal passphrase, salt, hash name and init vector, and these literals do not all agree between call sites. Every place should decrypt with one shared, consistent set of values.

In the branch that sets `conBuilder.UserID` from `tmServConfig.DBConnectionSettings.Username`, this file calls `Utility.DecryptRij` on the stored password. It passes string literals for the passphrase, salt, "SHA1" hash name and init vector, plus 2 and 256. The same call is copied across several services. The copies drift apart: some use an IV literal ending in "00", others one ending in "16", and one uses angle-bracket placeholder strings. The manager uses its own `TMConstants` values. A password saved by one component may therefore not decrypt in another, and every change means editing each copy.

I will have every call site read the passphrase, salt, algorithm name and init vector from `Pelvotra.M1.Configuration.Constants`. I will keep the 2 and 256 arguments as they are, so only the shared string values move. Every service and manager call site has to switch together, or the mismatch just moves. A test should encrypt a password the way the manager saves it and check that each service's connection-string builder decrypts it to the same plaintext.